The tutorial spawn code in SpawnPointScript uses unclear local names. The tutorial row is held in a variable called `x`, and the left or right offset is called `t`. This makes the cube placement math hard to follow. Rename these locals so the code reads clearly, and keep the spawning behaviour exactly the same.

In the demo-play branch, the code picks a TutorialSpawnPoints entry by `tutCube` and stores it in `x`. It builds an array from that entry's LeftPoint and RightPoint. Then it loops with `i` set to -1 and then 1, and pulls each value into `t`. That value offsets the cube along the parent's right vector as `(t + 0.5f) * i`. The entry is really a row of spawn points, so I'll call it `row`. The per-side value is a horizontal offset, so `x` now fits it better than `t`. I'm only renaming here; I'm not rewriting the loop into a cleaner shape, because that would change more than this cleanup calls for.

The only risk is a name collision or a missed use. `x` must be freed from the row before it is reused inside the loop. Every later use of `t` in the translate expression must switch to `x`. Probably nothing outside this method refers to these locals, but it is worth a quick check. The same kind of renames are being done in TutorialManager, FingerBlinkScript and PlayerScript. The public `canvas` to `sprite` rename on FingerBlinkScript needs a look for any outside references, since it is a public field. For a test, cube local positions in tutorial demo play should match what they were before for both the left and right points.